The test classes each keep their own copies of the same helpers: waiting while pumping messages, reading an image file, comparing pixels, and finding controls or private fields. These copies have already drifted apart, for example in pixel step and in size checks. There should be one shared version, so the tests behave the same and future fixes land in one place.

In this test class, WaitFor pumps TestApp.Pump(100) until a condition holds or a time limit passes. ReadImage copies a file into a Bitmap without keeping the file locked. SamePixels checks the size and then compares every 31st pixel. Other test classes carry near-identical versions. One samples every 37th pixel and skips the size check, one samples every 29th, and one has its own PumpUntil with a 50 ms pump and a 60-second default. Because of that drift, two tests asking "is this the same image" can give different answers.

I plan to move WaitFor, ReadImage, SamePixels, Find, Field and Item into TestApp as internal static members. Each test file then imports them with `using static Mikroskop.Tests.TestApp`, and existing calls compile unchanged. The shared SamePixels compares ToArgb, checks the size first, and uses a 29-pixel step. Using ToArgb matters because comparing Color values directly can also distinguish named colours. The PumpUntil callers switch to TestApp.WaitFor and pass 60000 explicitly where they relied on the default. TestApp then needs System.Drawing and System.Reflection. Each suite should still pass, which confirms the finer sampling causes no false mismatches.